When several kernel modules that share a scene code are configured at the same moment, each one can find no existing topic for that scene and create its own topic with a different ID. Modules that should share one room then end up in separate topics. Only one topic should be created per scene code, and every module using that scene should get its ID, even under concurrency.

Right now BaseKernelModule asks MessageService for SingleTopicInfoByScene(_topic.SenceCode). If nothing comes back, it assigns a new GUID, calls RenderInputBaseModel, and then AddTopicInfo. Otherwise it copies the existing topic's ID. The check and the insert are two separate steps. Two modules configuring in parallel can both see null, both generate GUIDs and both add a topic, which breaks the rule that one scene code means one topic. The fix is to make the lookup-then-create sequence atomic by putting it in a lock. The lock object has to be static, because the sharing is across module instances and types, not within one instance. A single process-wide lock is coarser than a lock per scene code. This path only runs during configuration, though, so contention should be small, and a per-key dictionary of locks isn't worth the extra complexity.

This only covers callers inside one process that go through this code. Whether MessageService itself or the store underneath enforces uniqueness probably still needs a look, as do other processes writing topics. A test should configure many modules with the same scene code concurrently. It should then assert that exactly one topic exists for that scene and that every module's _topic.ID matches it.